The bag contents that screens read from GameDataSet never follow what the server sends. The item list, the slot limit and the dress-up kit counts go stale, so the simple item window and other item screens show outdated or empty inventories. Whenever the synced bag list arrives or changes, these values should be refreshed so the screens always reflect the player's actual inventory.

GameDataSet holds m_itemList, m_itemSlotMax and the dress-up kit counters that the item screens read. getItemSlotMax only hands back a stored value, and nothing fills these fields from the synced bag list, the SyncItemDataList that SyncItemManager keeps for ITEM_LIST_ITEMBOX. I'll add a method on GameDataSet that rebuilds the whole array from the sync list in one pass. It takes each ItemDataSet from the list as it is, sets the slot max from getItemListMaxNum (a getter I also need to add on the list class), and recounts m_itemDressUpCompKitCount and m_itemDressUpSepKitCount by adding stack count times item number for each entry whose nUseFlagBit has the matching kit bit. The counters reset to zero before the loop so that repeated refreshes don't pile up. I swap in the new array only after it is fully built.

The caller is SyncItemManager's observerOnUpdate for the ITEM_LIST_ITEMBOX type, placed before the observers are notified so that CItemSimpleWindow.onItemListUpdate sees fresh data. On reload, observerOnReload should request the full list again, and the main mode should request the bag when entering the zone. Tests should pin the kit counts for stacked items and for an empty list.